The image-target component converts a world scale into a local scale in two places. One is SetImageTargetTransform. The other is the per-frame follow code that copies the tracked target's position, scale and rotation. Each has its own copy of the parent-lossy-scale division. They should share one behaviour so a fix or tweak to the world-scale conversion can't drift between them. Behaviour itself should stay the same.

SetImageTargetTransform sets the world position and the rotation. It then, when there is a parent, divides the given scale by transform.parent.lossyScale per axis so the world size matches the request. The follow code, which copies from _imageTarget, does the same thing as an inline ternary: it divides _imageTarget.lossyScale by the parent's lossy scale, or uses the value unchanged when there is no parent. The two are meant to be identical but are maintained separately. The doc comment about a zero parent axis producing infinite or NaN local scale only sits on the public method, even though the follow path has the same hazard.

I'll pull the conversion into a small private helper that takes a world-scale Vector3. Both call sites will use it, and the doc comment about the division and the zero-axis caveat moves onto it. The public method's comment then only needs to say the scale is a world scale. I'm not adding a zero guard here, because that would change behaviour. The order in the follow path stays the same: position, then scale, then rotation. A test should check that with a parent scaled non-uniformly, both paths give the same lossyScale as the requested or target scale, and that with no parent the local scale equals the input.